Several places in the code carry meaning by accident: category names are typed as raw strings, and some constants or local names are reused for things they don't describe. Renaming or retuning one of them could quietly change unrelated behaviour. Each value and name should say what it means, with behaviour unchanged.

Here, the jingle check calls RadioCategories.Same with the literal "JINGLES". Spots are written as "SPOTS" in other places, so the spelling of each category lives in many call sites. I'll move the jingle test into a named check on RadioCategories so the spelling is kept in one place. That check must compare exactly as Same does now, which is probably case-insensitive. In the stop path, keepHotQueue only records whether a broadcast is still waiting for audio, as the comment says. It has nothing to do with a queue, so the name misleads. Renaming it to keepBroadcastBuffer leaves the condition broadcasting && broadcastWaitingForAudio unchanged.

The same cleanup is needed elsewhere. Button sizes borrow DemoMaxMusicTracks and QueueTarget. A player is stopped by StartupModeBroadcast, and a queue reason uses StartupModeManual. The numbers 24 and 15 are literal. Each needs its own name or literal so that tuning a demo limit never resizes buttons. A test should pin that a "JINGLES" track, in any casing Same accepts, still returns true.